Three test classes in the configuration adapter tests each carry their own copy of the same cleanup. It reflects into BusNavigatorServiceProvider's private static "services" dictionary, snapshots its keys in the constructor and removes any new registrations on Dispose. This duplication is fragile and easy to get subtly wrong. I want the snapshot-and-restore behaviour defined once and reused by every test class, with the same isolation between tests.

Right now AdaptersManagerTests, PlatformConfigurationTests and a third test class each have a private static Registry() method. It fetches the non-public static "services" field of BusNavigatorServiceProvider by reflection. Each class records a HashSet of the keys present at construction. In Dispose it locks the dictionary and removes every key not in that set. The copies already differ. Two classes hold the dictionary in a field initializer, while PlatformConfigurationTests calls Registry() again in Dispose. The point where the snapshot is taken also matters. In the third class it is taken after the two TryRemoveService calls and before TryAddService registers the error service, so that service gets cleaned up later.

I'll move this into one small internal disposable class in the shared test helper file, next to the proxy helper, and call it AdapterServices. It looks up the dictionary once in a static field and takes its snapshot when it is constructed. Dispose removes the new keys under the same lock. Using a disposable object keeps the snapshot point exactly where each test currently places it, since the object is created where the snapshot used to be taken. A base class would force the snapshot to happen at the start of the constructor. Each test class keeps its host-service removal. The now-unused Registry helpers go away, and the helper file needs the BusNavigatorCommonTypes using. Behaviour should stay the same, so the existing tests are the check: they should pass both alone and run together in the "Host" collection without registrations leaking between them.